The wizard page classes name their fields inconsistently. The IWizardHost reference is called `wizard`, even though the page itself is part of the wizard. The PageFlags object is called `buttons`, even though the type and the constructor parameter both say flags. We want the fields in every wizard page to read clearly and match their types, so the pages are easier to follow. Behaviour must not change.

Every wizard page (GeometryReviewPage, PasswordPage, SizePage, ImagePathPage, ExistingGeometryPage, GeometryPage) stores the same two constructor arguments. The IWizardHost goes into a field named `wizard` and the PageFlags goes into one named `buttons`. The pages then set BackEnabled, NextEnabled and FinishEnabled on `buttons` in their activation code. They call GetNextPage and GetPreviousPage on `wizard` from OnWizardNext and OnWizardBack. Neither name describes its type well. I'll rename them to `host` and `flags` so they line up with IWizardHost and the `pageFlags` parameter.

This is a pure rename of private fields. The constructor parameters keep their names (`wizardHost`, `pageFlags`), so callers are unaffected. I rename rather than add a shared base class or accessor, because the pages already duplicate this pattern and a rename keeps the change mechanical. Every page has to change in the same way, including the other page files that share this structure. Each occurrence must change: the declaration, the assignment, the flag settings and the host calls. The compiler will catch any I miss. Since behaviour is unchanged, a test only needs to confirm that the project builds and that back/next navigation and button enabling still work on each page.